The logic that pushes the neglected item to the end of a list is copied in two places. One copy works on the freshly sorted collection, the other on the live Items list after items are appended. If the rule changes, both copies have to be edited by hand, and they could drift apart. I want one shared definition used by both paths, with behaviour left exactly as it is today.

Right now the same block appears twice. In the reorder path, after the sort produces newCollection, it checks whether newCollection contains NeglectedItem. If so, it reads NeglectedItem into a local, removes it and re-adds it at the end. The path that appends items into Items runs the identical check-remove-add sequence on Items before logging ItemsAsString. Both copies capture NeglectedItem into a local before removing it, which keeps the removed and re-added reference the same even if the property getter does more than return a field. Whatever I extract should keep that capture.

I'll pull this into a private instance helper that takes a List<T>. An instance method is the natural fit because it reads the NeglectedItem property. Passing the list lets it serve both the local newCollection and the Items collection without knowing which one it has. That only works if Items is a List<T> or convertible to one. The appending code calls Add on it, but I still need to check its declared type before passing it in. Behaviour should not change. Existing tests should still show that the neglected item ends up last after reordering and after appending. They should also show that lists without it, or with a null NeglectedItem, are left unchanged.